Running the raven tree self-test wipes out the player's own raven progress. The test begins from an empty raven state, with no nest save key, and never puts back the nest or road the player had. The player's existing raven nest and path should come through a self-test run unchanged, so it is safe to run on a real character.

The self-test already saves and restores several bits of state: FreeAllocation, the profile's BonusPoints, and the class path key "pt.path". When "pt.path" was absent, it is removed on the way out. The raven state gets no such care. RavenTree.ResetForTest() clears it at the start, and the cleanup ends with Rows() to clear the test rows. Nothing brings back "pt.raven.nest" or "pt.raven.path", so a player who had a nest or road loses it.

I'll capture both keys from m_customData alongside the other saved values, before ResetForTest. In the cleanup I'll write them back after Rows(). Rows runs before them because it clears test data, and I don't want it to wipe the restored keys. Putting the keys back is not enough on its own, because the in-memory road and nest would still be empty. So when either key existed I call RavenTree.Arrange(pr) to rebuild them from the keys. If the player had neither key, I leave the reset state as it is. A test should run the self-test on a player with both keys set and check that the keys and the arranged nest and road match afterwards.